Cancelling a legacy recording that the web site started should take the user back to the right follow-up page, but it does not. The cancel logic only fires for script-launched sessions, and it keys its page choice on launch modes that do not match the requirement and append recording flows. In the same way, the label for transports, blueprints, change requests and Sync ACC runs is chosen from the wrong launch modes, so the expected text does not appear. Site-launched cancels and these labels should follow the launch modes that actually describe each flow.

Today `OpenWebPageForCancel` does something only when `LaunchBy` equals `LaunchBy.LAUNCH_SCRIPT` and the model-specific recording is a `CyvovelLegacyRecording`. Inside that check it opens the task page for SAP player, unit-test and some further modes. It opens the requirement page for `LaunchMode.LABORATORY_TEST`. It goes to the appending-scenario branch for the three `MANUAL_SCENARIO` variants. The getter further down maps `TRANSPORTS_TEST`, the two `REQUIREMENT_*_TEST` modes, `CHANGE_REQUEST` and `CHANGE_REQUEST_ACCELERATOR` to the Transports, Blueprints, ChangeRequests and SyncAcc strings.

The cause is that these checks point at the wrong enum values. A cancel coming from the site never matches `LAUNCH_SCRIPT`. Recording from a requirement is its own mode, `RECORDER_FROM_REQUIREMENT`, not a laboratory test. Import and sync runs have their own modes: `IMPORT_TRANSPORTS`, `IMPORT_BLUEPRINTS`, `EXPORT_BLUEPRINTS`, `IMPORT_CHANGE_REQUESTS` and `SYNC_ACC`. The `LaunchBy` enum is also being cut down to drop `SITE` and `LAUNCH_SCRIPT`, and keeps `USER`. So comparing against a single constant will not work here anyway.

For the launch-by test I want to ask `LaunchByHelper.IsSite(...)` instead of checking one value. The website facade makes the same move, `LaunchByHelper.IsSite(LaunchBy) || LaunchBy == LaunchBy.USER`, so whether a launch came from the site is decided in one place. For the append branch I use `LaunchModeHelper.IsAppendMode` and not a hand-written list of modes. The runner initializer already switches its own append check to that helper. Since the append set is probably growing, for example with the seamless instant-test variants added to the helpers, a second copy of the list would drift. Listing `APPENDER` by hand would be the obvious fallback, but I would rather trust the helper. I should still confirm which modes `IsAppendMode` covers. The getter has no shared grouping to lean on, so there I compare directly against the correct modes. Blueprints covers both import and export.

The edge cases stay as they are. A non-legacy recording still opens nothing. A `USER` launch still opens nothing, because it is not a site launch. The cast inside the append branch still relies on the outer legacy-recording check, and the comment there stays accurate. I need to change the leading comment from "script-launched" to "site-launched" so it matches the new condition. Any other comparisons against the dropped `LaunchBy` members or the old mode names elsewhere will need the same treatment. I should look for those before building.

A test should check four things. A site-launched legacy cancel under `RECORDER_FROM_REQUIREMENT` calls `openRequirementPage`. An append-mode cancel reaches the appending-scenario path. A `USER` launch or a non-legacy recording opens no page. The label getter returns Transports for `IMPORT_TRANSPORTS`, Blueprints for both blueprint modes, ChangeRequests for `IMPORT_CHANGE_REQUESTS` and SyncAcc for `SYNC_ACC`.